In LaunchViaScenarioButton, the debug scenario entry pulled from the data library lives in a local named just `x`. That name says nothing about what it holds and makes the later type checks harder to follow. Give it a descriptive name without changing behaviour.

LaunchViaScenarioButton reads the entry at the clicked button's index in DataLibrary's debugScenarios. It holds that entry in a local called `x`, then casts it with `as` both to StartingScenario and to TextAsset. The existing comment already explains that an entry matching neither type leaves both casts null and falls into the baked-save branch with a null asset. With the source variable named `x`, that comment and the two casts read awkwardly. Calling it `entry` says it is one item from the scenario list, which is all it is.

This is a rename only and confined to one method. Nothing outside the method refers to the local, and the cast logic, the null fall-through and the `if(ss)` branch all stay as they are. I am leaving the behaviour for an entry of neither type alone here. No new test is needed beyond confirming the method still compiles and that clicking a scenario button still launches the same way.